In the AI's nearby-rival scan, the trackers for the closest beatable rival and the closest stronger rival are named as if they hold squared distances. They are compared against, and assigned from, the plain `distance` value. The misleading names invite wrong edits, such as squaring a range. The names and the comment that mentions them should say what the values are, and target selection must not change.

The scan goes through `ListAllPlayer` and only looks at rivals whose `distance` is below `m_aiWarningRange * 2f`. It keeps the nearest rival that `GetFightResult` rates as winnable in `friendPlayer` and the nearest one rated as losing in `enemyPlayer`. Both trackers start at 1000. If a draw rival is closer than the current best-distance value, `friendPlayer` is cleared but its distance value is left as it is, and the comment explains that consequence. The trackers are called `friendDistanceSqr` and `enemyDistanceSqr`, yet they only ever receive `distance`. That value is checked against an unsquared range, so it is probably a plain distance. The "Sqr" suffix is simply wrong.

I could make the names true by switching everything to squared distances. That would also mean squaring the range check and rethinking the 1000 seed, and it is a behaviour change I don't want here. Renaming to `friendDistance` and `enemyDistance` fixes the confusion without touching any logic. The comment in the draw branch names the friend tracker, so it has to follow the rename. A test should show that selection is unchanged. Given a mix of winnable, losing and draw rivals at different distances, some beyond `m_aiWarningRange * 2f`, the same `friendPlayer` and `enemyPlayer` should be chosen as before, including a draw rival that clears a farther winnable pick.